In StonePanel, the loops over caticonpanelList name each element `catlist`, which reads like a whole list rather than one cat icon. This misleads anyone reading ontvchoose or the game-start click handler. Rename the variable for clarity, with no change in behavior.

In ontvchoose and in the click handler that starts a game, I loop over caticonpanelList. I match each element's transform against the clicked TVBtn's transform, then use that element's catinfo. In ontvchoose that goes to RefreshCatDetail. In the game-start handler, when the account has hp above zero, catinfo.id is passed to NoticePanel.Notice04 with CostType.HP and cost 1. The loop variable is called `catlist`, but each item is one cat icon panel entry, not a list. The name suggests nested collections that are not there. I'm naming it `icon` in both loops so it says what the element is. This fits the other descriptive renames in related panels, such as `favorgain` and `qualityname`.

Only the local name changes. The transform comparison, the break after the first match, and the arguments passed on all stay identical. Nothing outside these loops refers to the variable. No test is needed beyond confirming that the project compiles and that clicking a cat still opens its detail or the stamina prompt.